In the camelCase and PascalCase conversion helpers in XFrame.Util, the local flag that decides whether each underscore-separated segment has its case forced is called isAfterSqlFormMethodPost. The name says nothing about what it controls, so readers misread the conversion logic. It should get a name that states its purpose, and the conversions must behave exactly as they do today.

Both underscore conversion methods split the source on '_'. They set a flag to true when more than one segment results, then pass it as the second argument to ToCamelCase or ToPascalCase for the first segment and ToPascalCase for each later one. Judging by how it is used, the flag seems to decide whether the rest of each segment is lowered before the first letter is capitalised. When there is no underscore the flag is false, and the single segment probably keeps its existing inner casing. The current name isAfterSqlFormMethodPost has no clear link to that, so I'm renaming it forceLowerCase in both methods.

This is a pure rename of a local. The condition strs.Length > 1 and the calls stay exactly the same, so there is no behavioural edge case to handle. I still want to confirm that the second parameter of ToCamelCase/ToPascalCase really means lowercasing, so the new name doesn't mislead. Existing tests should pass unchanged. Useful ones would pin a multi-segment input such as "USER_NAME" and a single-segment input with mixed case, so any future semantic drift shows up.